The grid view model exposes the same concepts under different names. The filter is StartupFilter in one place and LoadFilter in another, and the variables are VariableNames in one place and DashboardVariablesWithValue in another. Callers have to remember which name fits which path. Each concept should have one name everywhere, so the grid code is easier to follow and maintain.

In this file, the code that applies a loaded grid assigns VariableNames and StartupFilter after the update scope closes. ResetObjectTreeSelectedObjectTypeValues clears the caption, sets StartupFilter to a new cFilter and VariableNames to an empty ObservableCollection of DashboardVariableWithValueViewModel, and then calls LoadSourceAsync(null, -1). Meanwhile, the object-info initialisation writes LoadFilter and DashboardVariablesWithValue. So there are two names for what is probably the same state. I'm standardising on Filter and Variables, on the view model and on the loaded grid object (loadedGrid.Filter, loadedGrid.Variables).

This is a pure rename. The assignment order stays as it is: the values are still set outside the batched change, and the reset still runs before LoadSourceAsync. The reset still sets empty values rather than null. Every other reader and writer of the old properties, including bindings or serialized layouts that refer to them by name, still needs a look so that nothing silently stops updating. A test should load a grid and check that Filter and Variables come through, and that a reset leaves an empty filter and an empty, non-null Variables collection before the reload.